The main menu's option texts have no shadow text of their own, and the existing menu test never checks which materials their main text takes. If an option's text picked up a shadow material, the option would render wrong. The test should guard against that.

The menu test already checks that after opening the menu the window manager is disabled, ASMenu/MAIN_MENU is active and TITLE_SCREEN is inactive. It says nothing about how the option texts look. The MenuText entries under MAIN_MENU have no shadow text, so their TextMain renderer should carry the ordinary text materials. It should never carry a shadow material. Since other code changes nothing alongside this, the material assignment probably already works, and what is missing is coverage.

I want the test to gather every MenuText child of MAIN_MENU and look up its TextMain renderer's material. It should skip null materials and collect the names. It then asserts that "TextSelected" and "TextDefault" both appear, so that the selected and unselected states are both in play. No name may end in "Shadow". Matching on the suffix, not exact names, catches any shadow variant. The test assumes every MenuText has a TextMain child; if one lacks it, Find returns null and the test would throw. That probably needs checking.